The platform app and the War Room app both read deployment type, app type and update status from the shared TorriMex command layer. Each one refers to those values by its own older names, such as Consumer, Enterprise, Matrix, VX1, MSI, DesktopRunning or UPDATE_AVAILABLE, and those names no longer match what the shared library exposes. The goal is one consistent vocabulary across both apps, so the solution builds against the shared definitions. Behaviour must not change: window titles and icons, auto-update setup, activation URLs, the post-activation handoff and the update-available prompt should all work exactly as before.

In this main window, the code branches on VelriRexCmd.GetDeploymentType() in several places. A Matrix deployment gets the matrix title and icon and the matrix activation URL. The AutoUpdateManager is created with AppType.Vx1 for Consumer or Matrix, and update checks run on activation only for Consumer. After activation, Enterprise kills any War Room instance, reopens it and shuts this app down, while Consumer and Matrix only kill War Room. ShowUpdateStatus reacts only to UpdateStatus.UpdateAvailable. The War Room window and the App class use yet another spelling for the same concepts (VX1, MATRIX, MSI, WAR_ROOM, UP_TO_DATE), and the tray code uses DesktopRunning and MatrixRunning. The enums probably now live in one place in TorriMex, which is also why the script-facing helper moves into that namespace. The scattered names are what break the build.

The fix is a mapping, not new logic. Consumer and VX1 become VelriRexOne, Matrix and MatrixRunning become MatrixServer, and Enterprise and MSI become WarRoom. AppType.Vx1 becomes VELRIREX, WAR_ROOM becomes WARROOM, and the update-available state becomes ReadyToUpdate. I could add aliases to the shared enums so the old spellings keep compiling. That would leave two names per value and invite drift, though, so I'd rather update every caller. The mapping I trust least is Enterprise to WarRoom. It fits here because that branch reopens War Room and exits. On the War Room side, the old MSI case becomes WarRoom and still kills VX1 and opens the dashboard, so each app keeps its own reaction.

Each deployment-type switch keeps its explicit Unknown case, which still throws, and its default. In the War Room status switch, every remaining status name has to land in the no-op group so that only ReadyToUpdate shows the prompt. I still need to check every other reference across the projects, including the App classes and anything serialized or compared as a string. The deployType string "vx1" that the script helper hands to the page is an external format and stays as it is.

A test should pin down the mapping. For each deployment type, check which activation URL is chosen and whether the auto-update manager is created with the right AppType. For the post-activation switch, check which app is killed or opened. For update status, check that ShowUpdateAvailable is reached for ReadyToUpdate and for no other status.